Deleting a saved meter data record from the list deletes the wrong message file from disk, or none at all. It should delete the data file that belongs to the record being removed, so that other records' files are left alone.

Right now, after the chain of deletes succeeds, the code looks up the file name with BllMeDBInfo.GetDbNameByID, passing MainID. MainID is the configuration main Id taken from the item's Tag. But the data file is tied to the record through MeDataDtl.SaveDBInfoId, not through the configuration Id. So the lookup can hit another record's DB info row, or no row. The fix is to read the record's DBInfo Id with BllMeDataDtl.GetDataDtlId(ConnDB, ID) and pass that to GetDbNameByID. The read has to happen before the deletes start, because the data detail rows are removed partway through the chain.

The other delete form has the same mistake and needs the same fix. I still need to check what GetDataDtlId returns when a record has no detail row. A test should use a record whose DB info Id differs from its configuration Id, and check that only that record's file is deleted.